Code across the module refers to enum values that these shared enums do not define yet: receipt and challan kinds, printing and posting modes, attendance and activity codes, grading categories, and the fixed ConstantInfo group numbers used for transport and hostel statuses. Until those values exist, the callers cannot build and the features cannot express those choices. The enums should cover the values the callers need, keep every existing member's stored number unchanged so saved records keep their meaning, and tie the ConstantInfo groups and the user receipt setting to the numbers they must have.

Most of these enums rely on implicit numbering: the receipt grouping enum starting at None, the subject-category enum ending in CoCurricular, the attendance-style enum ending in X, the posting enum with ReceiptWise and Consolidated, ePrintingType, and the challan enum. Each member's stored value is its position. Callers now need more names than these enums provide, and a few concepts have no enum at all: the user receipt visibility setting and the ConstantInfo group numbers for TransportStatus and Hostel.

So I append every new member at the end of its enum and never insert it. Putting PreView next to Preview or Print next to DirectPrint would read better, but it would shift the values of existing members and probably corrupt anything already saved. The cost is some odd pairs. ePrintingType ends up with both Preview and PreView, which differ only in case. The category enum gains a None member that is last, so it is not zero. I keep the names exactly as callers spell them rather than fold them together. The new members after X carry no ImageName or DisplayName, so any grid that shows images or captions for that enum probably gets nothing for them; that needs a look. The three new enums use explicit numbers because the number itself is the meaning: Both must be 0, TransportStatus must be 120 and Hostel must be 34 to match the ConstantInfo groups. Comments record this.

Elsewhere the same rules apply. eItemType is a [Flags] enum, so Present takes the next free bit, 524288, and the comment naming the next free bit moves to 1048576. The aggregation enum with Sum = 0 and BestThree = 3 gets explicit values 4 and 5. eOtType and eLeaveSession are appended to, and FullDay = 3 sits after NONE = 2, leaving Morning and Evening where they are.

A test should pin the underlying integer of each existing member in every touched enum, so a later insertion fails loudly. It should check the explicit values (0, 120, 34, 524288, 4, 5, 3), confirm Present overlaps no other eItemType bit, and confirm that Enum.Parse on Preview and PreView returns two different members.